When the semi-trailer is moved with the kingpin held fixed (MoveToPoint_KingPinFixed), its trailer turns by the wrong angle. It should turn the same as the tyre-fixed move does on a centre-line run. Without that, swept paths for trailers computed in kingpin-fixed mode are wrong.

In the unit loop, when the lines through p1 and p3 do not meet (LineIntersect returns false), the turn angle comes from the chord and the turn radius: Alpha = 2·asin(|pp2Dist| / 2r). The radius r is always the distance from the turn centre p4 to fp1. That point is right for the lead unit, which starts at fp1. A trailing unit pivots about its kingpin gdp, though, so measuring its radius from fp1 gives the wrong r and so the wrong Alpha. The fix is to pick the start point by unit index: fp1 when i == 0, gdp otherwise. That keeps the lead unit's result the same and corrects only the trailers. The sign handling from pp2Dist does not change.

For the test, I extend the mirrored-turn test. I run DESIGN-SEMI along the centre line with the default mover. Then, from a copy of its first position, I step through the same steering points with MoveToPoint_KingPinFixed. At each step the trailer's UnitAngle should match the reference to 6 places.